The font picker in the common font edition settings lists system font families in an order that is not alphabetical, so users have trouble finding a font by name. The list should be sorted by family name, case-insensitively and following the user's culture.

The Fonts property builds a new list on every read from System.Windows.Media.Fonts.SystemFontFamilies, ordered by each family's BaseUri. Its own doc comment admits that this key is not the display name, so the order looks arbitrary to anyone scanning the list. The natural key is FontFamily.Source, which holds the family name. Comparing it with StringComparer.CurrentCultureIgnoreCase gives the ordering a user expects in their own locale, and lowercase or accented names do not drift to odd spots.

A plain ordinal sort on Source would be simpler, but it puts uppercase before lowercase and handles non-ASCII letters poorly, so the culture-aware, case-insensitive comparer is the better choice. One edge case: for fonts loaded from a location, Source can carry a path prefix, which could affect order. For system families it should be just the name. I'll update the doc comment to match. A test should check that the returned list is non-decreasing by Source under the current culture, ignoring case.